In the in-game UI, the profile pictures of both players are requested from FacebookManager with texture-type categories that do not match in-game use. URL-based pictures are filed as common textures and user pictures as "my" textures. The in-game panel should request both pictures under the in-game categories, consistent with the other match screens, so caching and lookup behave the same everywhere during a match.

Today PanelInGameUI calls FacebookManager.Instance.GetUserProfileTexture for the local user and for the opponent whenever a FacebookID is present. It chooses FBTextureType.CommonTexture when IsURLTexture is true and FBTextureType.MyTexture otherwise. The result and top-player panels are moving to a shared pair, FBTextureType.IngameURL for URL pictures and IngameUser for the rest. This panel therefore ends up filing the same in-match pictures under different categories from its neighbours. Probably that means duplicate fetches or mismatched cache entries for the same player within one match.

The fix is to swap the two enum values in both ternaries and keep the IsURLTexture choice and the empty-FacebookID fallback as they are. I leave the enum itself alone. It is better to reuse the in-game values than to map the old ones inside FacebookManager, because that keeps each panel's intent explicit. I still need to check whether anything else relies on CommonTexture or MyTexture for these pictures. A test should confirm that P1 and P2 each request IngameURL when IsURLTexture is true and IngameUser when it is false, and that the callbacks still land on the right slot.